Discovering devices by IP range misses most of the addresses when the range crosses an octet boundary. For example, a range from 192.168.1.200 to 192.168.2.10 scans almost nothing, because each octet is bounded on its own. A range discovery should scan every address from the start IP through the stop IP, in order, whatever octets they span.

In the Range branch, the code builds `discoveringIP_list` with four nested loops. Each loop runs one octet from `ipstart.IP[n]` to `ipstop.IP[n]` on its own. That treats the range as a box of per-octet ranges, not a span of addresses. Take start 10.0.0.250 and stop 10.0.1.5: the last octet must satisfy 250 ≤ ip4 ≤ 5, so nothing is added. Other pairs give a scattered subset. For 10.0.0.5 to 10.0.1.250, the last octet runs only 5..250, so 10.0.0.251 through 10.0.1.4 are skipped. The cause is that the octets are bounded independently instead of the address being compared as a whole.

I will turn both endpoints into a single 32-bit number, big-endian by octet, and loop from start to stop. Each value gets split back into four bytes with shifts and masks. I use `long` so octets of 128 and above cannot go negative in the shift and break the comparison. If start is greater than stop, the loop adds nothing. The old code also added nothing in many such cases. If start equals stop, exactly one address is added. A test should check a range that crosses an octet, such as x.x.1.250 to x.x.2.5, and expect exactly 12 addresses in order. It should also check a single-address range and a range with high first octets. The other discovery types stay unchanged.